When I turn sound off and then back on in the options menu, music and effects stay silent instead of returning to the volumes I set. Picking a new resolution is saved but does not change the actual screen size. Both settings should take effect immediately.

When SoundEnabled is set to off, the setter pushes MusicVolume and SFXVolume to -80 on the mixers. Turning it back on does nothing to the mixers, so they stay at -80 until something else writes the volumes. The Resolution setter parses the "WxH" string into x and y but only stores the value in UserProfileManager.storage and never applies it. The fix for sound is an else branch that reassigns MusicVolume and SFXVolume to themselves. That relies on their setters writing to the mixer, which I still need to confirm, and it avoids copying the dB conversion. For resolution, I call Screen.SetResolution(x, y, Fullscreen) before storing the value, so the current fullscreen flag is kept.

A test should switch sound off and check -80. It should then switch sound back on and check both mixers return to the stored level, around -17. Finally it should set the resolution to 1600x900 from a 1920x1080 screen and confirm Screen.width and height follow.